In HexMesh, the loop that joins each ring of the hexagonal profile to the next uses an opaque counter name, `it`. That makes the vertex indexing hard to follow: the second index of `vertices` is the ring. I want the loop to read clearly, with no change to the generated mesh.

The loop stitches ring `it` to ring `it + 1` for `it` from 0 up to, but not including, 5. The inner loop over `i` covers corners 0 to 4 with two triangles per quad, and the two extra `AddTriangle` calls close the gap between corner 5 and corner 0. The second subscript of `vertices` is plainly the ring index. The name `it` hides that, and it reads like an iterator. Someone checking winding order or the corner wrap has to work out which subscript is which. Naming the variable `ring` matches the surrounding comments, which already speak of rings and corners. It also makes `vertices[i, ring]` self-describing.

This is a pure rename. The bounds, the index arithmetic and the triangle vertex order stay identical. The closing loop after it, which joins ring 5 back to ring 0, is untouched. I'll rename every occurrence of `it` in the loop body so none is left dangling, since any miss would fail to compile. A mesh test comparing vertex and triangle arrays before and after should see no difference.